When I reopen a saved voice broadcast task for editing, the speech speed and tone I saved are not shown. The editor shows the chosen speaker's defaults instead, so resaving silently loses my settings. The editor should show the saved speed and tone. When dubbing fails, I should get a message saying why instead of nothing.

In the load path, the editor assigns VoiceBackgroundSelected and then VoicePersonSelected from model.VoiceInfo. The speaker setter fills in that speaker's default speed and tone, so the saved values never reach VoiceSpeed and VoiceTone. The fix is to restore them after the speaker selection, not before, since the setter would overwrite them. VoiceSpeed and VoiceTone are stored as strings in VoiceInfo, so I parse both. I assign them only if both parse; otherwise the speaker defaults stay. That covers older tasks with empty or odd values. The sibling view model needs the same ordering fix.

The dubbing method ends in a catch that swallows every exception and returns null. The user sees no "配音完成" message and no reason why. I'll show "配音失败：" plus the exception message through showMsg and still return null. Callers that check for null probably keep working, though that is worth a look. A test should load a task whose saved speed and tone differ from the speaker's defaults and check that the saved values stay.